The test suite leaks state from one test to the next. A test that changes parameters, company data or the general account associations leaves them changed, so later tests run against settings they did not expect, and results depend on test order. Tests should end with those settings as they were when the test began, just as the open windows are already closed. The tests that need a closed accounting month each choose their own month in their own way, and any of those months may have been opened by another test. One shared, dependable closed month is wanted.

Right now the `Prueba` base class signs in with `conectar()` and starts the `vigia` timer that watches for modal dialogs. On dispose it closes every open form and fails the test if any dialog went unanswered. It does nothing about data. A test that writes to `parametros`, `empresas` or `asociaciones_generales` therefore changes the environment for every test after it. Closed months have the same problem. `OperacionTests` has a private `mesCerrado` that deletes the May 2001 row from `meses_abiertos`. `ContaMesesTests` hard-codes May 2019, and `CajaTests` uses March five years back. Nothing guarantees those months are closed, because a helper in `Base` inserts all twelve months of a year into `meses_abiertos`, and some test may have opened them.

For the settings, I'll snapshot each of the three tables in the constructor as one JSON text using `json_agg`, and write it back on dispose. The write-back is an UPDATE from `json_populate_recordset` joined on `id`. The SET list is built from `information_schema.columns`, leaving out `id`, so the code does not have to follow schema changes. This puts changed rows back as they were, but rows the test added stay and rows it deleted are not recreated. That is acceptable for configuration tables, which tests mostly edit rather than delete from, though it assumes each of these tables has an `id` column. I'd rather not do a full delete-and-reinsert, because foreign keys from other tables probably point at `empresas` and the associations. Truncating would cascade or fail.

The restore has to run after the forms are disposed, so that nothing a closing form saves overwrites the restored values. It also has to run before the unanswered-dialog exception is thrown, so a failing test still cleans up. I'll call `conectar()` again first, because the test may have left the session signed in as a different user or on a different connection, and the restore should run as the ordinary user.

For months, I'll move `mesCerrado` into the `Base` module as a public function that deletes the row for May 2001 each time it is called and returns the 10th. Deleting on every call overrules any test that opened that month. `ContaMesesTests` then uses its year and month. Checking day 31 and the 1st of month plus one is valid because May has 31 days and is not December. The test can also call `mesCerrado()` again to close the month after reopening it. `CajaTests` backdates its receipt to that date, and the private copy in `OperacionTests` goes away. A test worth adding changes a parameter and checks that the next `Prueba` finds the original value.